The card pages can't show a card's level progress or what it is worth. The card table rows carry no per-level experience needs, sell price, feed experience or feed cost. A card's experience toward its next level, its sale value and its cost as fodder can't be computed. The card table should load these values too.

CardInfo today holds each kind's stats as arrays: HealthPoint, AttackValue, SkillPoint and IntPoint, each read through Ints. It also holds Defence and the Skills slots. Nothing in it describes experience or economy. The card pages need a card's RequiredExp, and the card class will compute that through AtLevel on the card info's level table, the same way the stats are resolved. So I add LevelExp as an int array in the same layout as the stats: level 1's value, then the gain per level. That lets the existing Ints and AtLevel handling serve it rather than needing a separate per-level table. Price, FeedExp and FeedCost are flat ints, cast like "def".

Every row must now carry "levelExp", "price", "feedExp" and "feedCost". Unlike the optional surpass fields in the card data, I read these directly, so a missing key probably throws while the table loads. The data file needs a look to confirm it has these columns. A test should load a row and check that RequiredExp at level 1 and at a higher level follows the base-plus-gain rule. It should also check that the three flat values come through unchanged.